In the Egnyte entries enumerator, the messages-scan branch stores the deepest path segment in variables named `firstEntry` and `firstDescriptor`, and a comment has to warn readers "despite its name". Because the names contradict what the code does, the branch is easy to misread. The code should say plainly that messages come from the deepest folder. Behaviour must not change.

In the branch that runs when `scanOptions.ScanMode` is `ScanMode.Messages`, `entries.Count > 0` and `aclIds` is not null, the code picks `entries.Last()`, the deepest path segment. It builds a descriptor from that item's `ItemId`, enumerates the items under it with `EnumerateItems(..., false, ...)`, and passes the same descriptor to `CreateIndex`. The variables are called `firstEntry` and `firstDescriptor`, though, and the comment opens by correcting that mismatch. The logic is right. Only the naming is misleading. I could switch to `entries.First()` to match the names, but that would read messages from the root segment instead of the deepest folder, which is a real change in behaviour. So I keep `Last()` and rename to `lastEntry` and `lastDescriptor`.

I'll reword the comment to say directly that messages are read only from the deepest segment's folder, without the "despite its name" caveat. Both variables are local to this block, so their uses are the only edits: the descriptor construction, the `EnumerateItems` call and the `CreateIndex` call. No test is needed for a pure rename. Any existing test of messages mode should still show that messages come from the deepest segment.